The manager users data-access class refers to framework types with partly qualified names such as `System.Data.DataTable`, `System.Data.DataRow` and `System.Collections.Generic.List<...>`. Code written inside the `Web.DAL.Admin.Manager` namespace finds those names by searching the enclosing namespaces first. So once anything called `System` exists under `Web`, the class stops compiling, or binds to the wrong thing. The project is growing, so this is a real risk. These references should always mean the framework types, however the surrounding namespaces change. Public signatures and runtime behaviour must stay exactly as they are.

The methods in this class write their framework types with partial qualification. The lookup by id builds a `System.Data.DataTable`. The paged `View` builds one too, beside a `Base.Page.Dividepage`. `ReadOnRoles`, `ReadArtiRole` and `Readlist` each return and fill a `System.Collections.Generic.List<Web.Model.Admin.Manager.Users>` by looping over `System.Data.DataRow`. `DatRowToModel` takes a `System.Data.DataRow`, and the lookup by user name holds a `System.Data.DataTable`. All of these sit inside `namespace Web.DAL.Admin.Manager`.

C# resolves the first part of a dotted name by walking outward. It tries `Web.DAL.Admin.Manager`, then `Web.DAL.Admin`, `Web.DAL` and `Web`, and only reaches the global namespace last. A leading `System.` is therefore fragile. If any of those namespaces ever holds a member named `System`, such as a sub-namespace or a type, the name binds there. The build then fails on `Data` or `Collections` not being found, or it quietly picks the wrong type. The project is gaining more DAL classes and a test project right now, so I would rather not depend on no such name ever turning up. I still need to check the wider project for an existing clash, but this fix is worth making either way.

One option is to drop the qualification and write plain `DataTable`, `DataRow` and `List<>`. The file already uses `DbParameter`, `DbType` and `StringBuilder` unqualified, so it probably has the matching using directives. That is a larger edit, though. It would also put the names at the mercy of any same-named type in the enclosing namespaces, and it drops the explicit style this file chose on purpose. Another option is a using alias per type, but that adds indirection for no gain. Prefixing each occurrence with `global::` keeps the current style and forces resolution from the root. It also makes the meaning plain to a reader. Nothing in the emitted IL changes: `ReadOnRoles`, `ReadArtiRole` and `Readlist` keep the same return type, and `DatRowToModel` keeps the same parameter type.

I will keep the scope narrow. The `Web.Model.Admin.Manager.Users` references start with `Web`, which could in theory be shadowed the same way. No `Web` member of these namespaces is in the picture, so I will leave them alone rather than churn every line. The second table in `ReadArtiRole` is filled by reassigning `dataTable`, and its loop also gets the prefix. Every `System.` use in the class should be covered, or it stays a latent break. The same pattern may appear in other DAL or BLL files in the project, and those need a look too.

Behaviour must not move at all. The non-numeric `RoleID` guard in `ReadOnRoles` still returns an empty list. `Readlist` still filters on `[islock]=0`. The `database.Dispose()` calls stay where they are.

For tests, compilation is the main guard. A test that creates a manager, reads it back by id and by name, changes it and deletes it through the BLL proves the affected paths still build and return the same models. It would also help to check that `ReadOnRoles` returns an empty list for a blank or non-numeric `RoleID`, and that `Readlist` excludes locked managers. Both results must match what the code gives today.